The playlist UI tests answer modal dialogs only while a single test action is running. Once that action returns, nothing closes dialogs any more. If the player opens a modal dialog after a test has finished, whether late or from a background event, that dialog sits open and the test thread hangs, which stalls or breaks the tests that follow. Dialogs should be answered for the whole test run, not just inside one action. A callback that inspects a dialog must also tolerate dialogs of a different kind that show up while it is installed.

Today `WithDialogs` sets up a `Threading.Timer` inside a `Using` block that covers only the call to `action()`. Every 300 ms the timer looks through `Application.OpenForms` for modal forms and `BeginInvoke`s a local lambda on each one. The lambda records the dialog's type and caption, lets the caller's `seen` callback inspect it, and then closes it. A Mono `DialogForm` is closed by typing `fileName` into the `fileNameComboBox` and clicking `openSaveButton`. Any other dialog is closed by setting `DialogResult.OK`. When `action` returns, the `Using` disposes the timer and dialogs are no longer answered.

That is the cause. The player can raise a modal dialog after the action has returned, probably from a deferred or event-driven path, and that dialog then blocks the test thread with nothing to dismiss it. A modal that appears between tests, or late in one, hangs the rest of the run.

My plan is to lift the answering out of the method. The timer becomes a shared read-only field that starts when the class is first used and keeps running. The closing logic becomes a shared `Answer` sub that reads three shared fields: `fileName`, `seen` and `shown`. `WithDialogs` becomes a thin setter. It stores the file name and look callback, resets `shown` to a new list, runs the action, and in a `Finally` clears `seen`. I keep `fileName` after the action on purpose, so a late file dialog still gets a sensible answer, but a stale inspection callback must not run against some unrelated later dialog. Putting a timer into each test, or disposing it at the end of each action, would not cover dialogs that appear after the action. One always-on answerer is the simplest thing that does. I don't keep the optional parameter names `fileName` and `seen`, because they would clash with the shared fields, so they become `file` and `look`. The callers in `PrintDataHoldsARowPerItemNumberedInListOrder` and `AddToPlaylistDialogOpensOnTheLastTargetPicked` have to switch to `look:=`, along with any other named uses elsewhere.

There is an edge case. With a permanent answerer, a look callback can now be handed a dialog other than the one the test expects, such as a leftover from earlier. The print test already guards with `TypeOf dialog Is frmPrintPlaylist`. The add-to-playlist test currently assumes every dialog has `trvPlayLists`, and it reads `SelectedNode` without checking. I add a small `tree` helper that returns the `RadTreeView` only for `frmAddToPlaylist` and otherwise returns `Nothing`. The first callback then returns early when there is no tree. The second only reads `SelectedNode.Tag.MediaItemID` when `tree(dialog)?.SelectedNode` is not `Nothing`.

Because `shown` is now shared and replaced on each call, the list a test gets back could pick up entries from a late dialog. That is acceptable because each call returns its own list instance. `Answer` still returns at once for disposed or invisible forms, so a form caught twice by the timer is only handled once. The timer is never disposed. It lives for the test process, and that is the intent.

The tests should pin down that the two existing dialog-driven tests still pass under the new parameter names. They should also pin down that a modal raised after an action is dismissed instead of hanging the next test. Running the whole class in sequence is the practical check for that.